When an export builds several tables, or the same instance exports more than once, the distributor header row in the scheme-details export can show the wrong colspan. A count from an earlier table or call carries into the next one. Each table's grouped header should start from scratch, so spans match that table's own columns.

The scheme-details export builds a header row per table. It writes a distributor name once across cnt columns when the closing AvgScheme column matches the recorded distributor, so ABC~P1Sale, ABC~P1AvgScheme and ABCAvgScheme give "ABC" with colspan 2. cnt is an instance field. The existing comment says that a group which never meets its closer carries its count into the next table and into the next call. That inflates the first colspan in the following header. The fix is to set cnt to 0 right before each table's header row is appended, after the optional SCHEME DETAILS banner. A reset once per method would still leak between tables inside the same call.

The sibling export methods have the same field-carryover pattern with brandalias and cnt. They get the same per-table reset, so all exports behave alike. I also update the comment so it no longer describes the carryover. A test should export two tables where the first ends mid-group, then check that the second table's first colspan counts only its own columns. It should also run the export twice on one instance and compare the output.